The employee module (part 069) refers to grid columns, a reference kind and label values by its own Japanese names, such as 名寄帳, 社員 and ユーザー. The shared contract enums have no such names, so that code cannot use them. Those names should resolve to the existing contract values without changing what goes over the wire.

The three enums in this namespace only define the contract members. The column enum has Whole, FuyoKojo, HokenryoKojo, HaigushaKojo, JutakuLoan and Zenshoku. The reference kind enum has EmployeeID and TABLE. The visibility enum has SHOW, HIDE, SystemLabel and UserLabel. Part 069 writes these values under its own names. I could add a translation table inside the module, or rename the contract members. Renaming would change the serialized names. A table would spread the mapping across every call site. I prefer enum aliases that share the existing values and carry no [EnumMember] attribute, with a comment saying they are not part of the contract. The DataContract serializer should then keep writing the contract names.

Some pairings need a second look before I rely on them. 申告書_寄附金控除明細 points at HaigushaKojo, and 追加項目外の源泉所得税 points at Zenshoku. I have to confirm these are the values the module really means. Duplicate values have side effects. Enum.GetValues returns repeats. ToString on a shared value may give back the alias name. So any code that builds grids from GetNames, GetValues or ToString still needs a look. A test should pin three things. A DataContract round trip of each aliased value must write the contract name. Each alias must equal the intended member. Existing enumeration code must not show extra columns.